The grid pathfinder creates a new priority queue on every route request. Route queries run often, for many units and every turn, so each call allocates memory and adds garbage-collection pressure. I want repeated searches to stop allocating a fresh open set each time while returning exactly the same routes.

GridPathfinder already keeps its cost, parent and visited arrays as readonly fields. It uses a generation counter to invalidate them cheaply between searches. The one per-call allocation left is the PriorityQueue<int, long> open set, which each search builds new. I'll make it a readonly field and clear it at the start of each search, after generation++ and before the start node is enqueued. The early returns happen before that point, so they never touch the queue.

Clearing matters because a search can leave entries in the queue when it stops early, for example after reaching the goal. Without the clear, those would leak into the next query. Sharing the queue means the pathfinder is not safe for concurrent use, which the shared arrays probably already rule out. A test should run several different queries in a row on one instance, including one that exits early. Each result should match what a fresh instance returns.